In the count-up text component, the locals in the per-frame update are named `currentDeltaValue` and `currentDeltaTime`. They actually hold the gap still left to the target and the time still left. Rename them so the interpolation step reads correctly and nobody confuses them with per-frame deltas.

The update step takes `valueTo - currentValue` and `duration - time`. It then moves `currentValue` forward by that gap times `Time.unscaledDeltaTime` over the time left. The comment above it already describes this as closing the fraction dt/remaining of the gap each frame. The names `currentDeltaValue` and `currentDeltaTime` suggest a per-frame change, though, which clashes with `Time.unscaledDeltaTime` and with `countDeltaTime` used just below. Calling them `remainingValue` and `remainingTime` matches both the comment and what they hold.

This is a rename only. The arithmetic, the `countDeltaTime` throttle on label rewrites and `currentCountTime` keep working exactly as before. Both locals are scoped to this method, so no other callers are affected. The other files changing alongside this probably have their own unrelated edits that still need a look. If a test exists, it should confirm that the counter still reaches `valueTo` at about the same pace as before.